The helper comments in the shared tools class (axiTools) are written in English, while the rest of the project's comments are apparently being moved to Russian. Anyone reading the helpers has to switch languages partway through, and the mix looks careless. The comments on the heading-angle, quad-mesh, vertex-colour, input-lock and vector-copy helpers should say the same things as now, but in Russian, so the codebase reads consistently for the team that maintains it. Behaviour must not change at all.

The axiTools class carries short English comments above several helpers. There is one for the class itself, one for Angle (the heading in degrees from one map point to another, with 0 up, 90 right and 180 down), one for CreateMesh (a width by height quad centred on the object with optional texture mirroring), one for SetColor (vertex colour), one for Lock (while locked no click gets through) and one for the With extension (copy a Vector3 with some coordinates replaced). The aim is to make the comments match the language the team uses elsewhere. Other files are probably getting the same treatment, and I should check them for consistent wording.

I am translating each comment faithfully instead of rewriting or expanding it. The point is consistency, not new documentation. The Angle comment needs the most care, because its direction convention is the only contract a caller relies on. Atan2 of (dx, dy), shifted into 0 to 360, gives 0 for straight up and 90 for right, so the Russian text must keep "0 - вверх, 90 - вправо, 180 - вниз" exactly. For CreateMesh I keep the "width x height" wording so the parameter names still line up with the text. For the Lock comment I keep the meaning that clicks reach nothing while the lock is held.

No code, signatures, names or the "!input_lock!" object name change, so runtime behaviour stays identical. There is nothing new to test. A compile plus the existing behaviour is enough. The one practical check is that the file is saved as UTF-8 so the Cyrillic is not garbled in the editor or in version control.